The hand-written render code in the client's shared components and pages is hard to read and maintain. It uses double-underscore builder names and spells out fully qualified, global-prefixed type names, plus explicit generic arguments that add nothing. We want it to read like ordinary C#: short parameter names, types named through their usings, and no redundant qualifiers. Rendered output, sequence numbers and click behaviour must stay exactly the same.

RightNavigationDropdownItem's BuildRenderTree takes a parameter called __builder. When IsExecuting is true, it emits MelbeVio.Client.Shared.Spinner by its full name. Otherwise it builds a div with the class dropdown-item. That div has an onclick created through global::Microsoft.AspNetCore.Components.EventCallback.Factory.Create with global::...MouseEventArgs, and it also passes an explicit type argument to AddAttribute. Inside the div are an ion-icon carrying IconColor and Icon, a whitespace markup node, and Text. All of this works but is noisy. I'll rename the parameter to builder. I'll refer to Spinner directly, since the class lives in MelbeVio.Client.Shared. I'll write EventCallback.Factory.Create<MouseEventArgs> and let AddAttribute infer its type from the callback. MouseEventArgs has to resolve through a using for Microsoft.AspNetCore.Components.Web, so that needs a look at the top of the file.

I'll apply the same cleanup to RightNavigationButton, to the settings page, and to SideMenu. On the settings page, the fully qualified RenderTreeBuilder in the signature needs a Rendering using added. In SideMenu, the nested __builder2 lambdas become short context/content lambdas. I'm keeping every sequence number, attribute name, class string, and the "\n        " markup content as they are. Changing any of them would alter diffing or the DOM. This is a purely syntactic pass, not a rewrite into Razor markup. A useful check is a render test that compares the markup before and after, in both states of IsExecuting. It should also confirm that a click still awaits OnClick.